The commit-node model carries local names that misdescribe what they hold. The constructor's first parameter is called a "node" although it receives the object id of the root directory and is assigned to RootDirectoryOID. In Load, a BinaryReader is named as if it were a memory stream, and in CreateControlBlock a BinaryWriter has the kind of name usually given to a stream writer. This clean-up is part of a broader naming tidy-up across the engine. The names should match what the values are, with no change to serialization order, format or behaviour, so stored commit nodes keep loading unchanged.

CommitNode's private constructor takes a string named rootDirectoryNode and stores it in RootDirectoryOID. Load calls it with rootDirOID, the string that comes right after the magic cookie. So the value is an object id and never a node, and the parameter name is simply wrong. In Load the BinaryReader built over a MemoryStream is called ms. In CreateControlBlock there is a real MemoryStream called ms, and the BinaryWriter wrapped around it is called sw. A reader of that method sees ms and sw side by side and can easily mix up which object is the stream and which is the writer.

The fix is to rename, nothing more. The constructor parameter becomes rootDirectoryOID, matching the property it feeds. The reader becomes reader, and the writer becomes writer. In CreateControlBlock I keep ms for the MemoryStream, since it really is one and it is what ToArray is called on after the using block. The sibling envelope code in this pass already uses reader-style names and moves to descriptive counters such as bytesRead, so reader and writer fit that direction. I keep the cursor variable in Load as it is, because it already says what it does.

I am not taking the chance to reorder fields, add fields or change what SerializerUtil calls happen. The field order is the format. It goes magic cookie, root directory OID, volume id, volume name, parent commit OID, description, then commit time. Any change to that order would break every commit node already stored. The method calls stay exactly the same and only the argument names change. The comment that ToArray still works after the writer disposes the stream also stays true, because the MemoryStream variable is untouched. Load still takes its id from the caller and does not recompute it.

Renaming a private constructor parameter is not visible to callers unless someone uses named arguments. The constructor is private, so only this class can be affected, and Load passes its arguments by position. Other files in this pass also rename public members, such as MaxTier, AdapterConnectivtyEvent and CommmitOID. Those renames need their call sites updated across the project, and that work belongs to those files. This file does not depend on them.

No new behaviour needs a test. An existing or simple round-trip test is the useful guard here. It should build a commit node and serialize its control block, then load it back through Load with a known id. It should then check that RootDirectoryOID, VolumeId, VolumeName, ParentCommitOID, Description, CommitTime and ObjectId all match. The integration test that calls LoadCommitNode(result.CommitOID).RootDirectoryOID and reads revision history already covers this path from end to end.